When an assembly's embedded NDF menu or application description can't be loaded, the exceptions are built from resource keys with old Turkish names. These don't line up with the English entries in the service resources. A key with no text comes back as its bare name, so users can end up seeing a raw identifier instead of a message. The three cases are: more than one menu file, an unreadable menu file, and a missing or unreadable application file. Each should use the English-named resource entry so the proper text appears.

In this loader, the menu lookup throws if more than one matching resource is found. It also replaces any deserialization failure with a generic exception. The application lookup searches the manifest resources for a name containing "__application.ndf" and throws in three places: when none is found, when the deserialized result is not assigned, and from the catch that wraps the inner exception. All of these messages come from NLanguageResource.Translate over LangNDFService members named NDFFile_BirdenFazlaMenuDosyaTanimli, NDFFile_MenuDosyasiBilgileriOkunamadi and App_NdfYuklenemedi. Translate reads the resx named by the enum's attribute and falls back to the member name when there is no text. A key that is missing from the resx therefore fails quietly as an identifier shown to the user.

I'm switching these to ShouldExistOnlyOneNDFMenu, InvalidNDFMenuFile and InvalidNDFApplication rather than adding English text under the Turkish names, because the enum and the resx are meant to share one naming scheme. The not-assigned throw sits inside the try, so the catch rewraps it. Since both use the same key, the outer message stays consistent. The InvalidNDFMenuFile text carries {0} and {1} placeholders while this call passes no arguments, which probably deserves a look. Any other references to the old members elsewhere in the project need updating too, as the lookup-exists error in data access already does. A test should pin that a member translates to its resx text, including InvalidNDFMenuFile, and that a member without text translates to its own name.